Inserting a catalog item into a category that hasn't been loaded into the cache yet makes that category look like it only holds the new item. The database's items for it vanish from reads. An insert should add to the category's existing items, not replace them, in both the VelocityDemo and SolneDor providers.

Right now `InsertCatalogItem` calls `_helper.PutInCache` with the category as the region and does nothing else. If nobody has read that category yet, the put probably creates the region fresh. After that, `GetItemsByCategoryId` likely finds a populated region and trusts it, so it never goes to SQL, and the category shows just the inserted item. The fix is to call `GetItemsByCategoryId(categoryId)` before the put, which forces the database load and creates the region. I'd rather do that than have reads detect a partial region, because the read path stays as it is and the insert still writes only to the cache. The SolneDor tagged overload needs the same call.

The tests should insert into an untouched category ("CAM") in both providers. They should assert that the count is 333, which is the database items plus the new one. The tagged overload should be covered too.